When library computation exceptions are set to be rethrown, several complex-number functions in the calculation engine fail on perfectly valid input. The modulus function, and one other single-argument function that follows the same pattern, throw an invalid-parameter error for any complex number. The multiplication, addition, subtraction-style and division functions throw whenever two or more operands are given. Formulas using these functions should return the same results with rethrowing on as with it off. Only genuinely invalid input, such as an error value, should raise an exception.

Right now each of these functions does some early checks that can return a value. After that, each one hits a bare test of rethrowLibraryComputationExceptions that throws an ArgumentException carrying FormulaErrorStrings[invalid_parameter]. The actual computation sits in an else branch, so it only runs when rethrowing is off. The comment in the modulus function admits this: with the flag on it throws for valid complex numbers. The same goes for the product loop, the sum loop, the loop that works on second_imaginary (probably subtraction), and the division function. The flag was meant to surface real computation failures, not to turn off the functions entirely.

In the modulus function and the other single-argument one, I keep the throw but guard it with ErrorStrings.Contains(imaginary). Only an imaginary part that is an error string then counts as an invalid parameter, and everything else falls through to the normal computation. In the multi-operand functions there is no single value to test at that point, and in the product and second_imaginary loops the per-operand work already sits inside try blocks. So I drop the unconditional throw and let the former else body run as a plain block. Moving the guard elsewhere would mean reworking each loop, and that is more than this needs. I still need to look at the catch handlers in those try blocks. If they check rethrowLibraryComputationExceptions, failures still surface in rethrow mode; if they don't, they don't.

The division comment notes that a zero divisor is only caught by an exact string "0" for both parts. That behaviour is untouched here. Tests should run each affected function with rethrowing on and valid complex inputs, and expect the same results as with rethrowing off. They should also confirm that an error-string imaginary part still throws in the two single-argument functions.